Removing a saved query from the queries collection, whether by name or by numeric ID, should delete the entry the engine actually stores, and should return false when no entry with that name or ID exists. Queries should keep working when known only by ID.

Both Remove overloads go through Api.Query_Remove with a query name. The ID overload even resolves the name with Query_GetName first, only to pass the name back. The collection's queries are probably kept as engine lists with their own IDs. So I want removal to use the list calls. For a name, I look up the ID with List_GetID and call List_Destroy only if that ID is non-zero. For an ID, I check that it exists with List_GetName and then destroy by ID directly, so a name lookup cannot pick the wrong entry.

The edge cases are an unknown name, where List_GetID returns 0 and the result must be false with no destroy call, and an unknown ID, where List_GetName fails and the result stays false. The query wrapper also needs Execute and Text to fetch a temporary handle by ID when m_hQuery is invalid, and to release it afterwards. Tests should cover removal by name and by ID, check that the entry is gone, and check that missing names and IDs return false.